Clicking a tile on the Main screen (the process chart, the general element list, the overlap coefficients, or the user manual) does nothing visible when that window is already open behind other MDI windows. The wanted behaviour is that clicking a tile always brings its window to the front, so users are not left believing the click failed.

Each tile handler in Main sets the target form's MdiParent to StartForm and calls Show. That covers NewProcessTable_Activity, Elements_Layout, KoeffSovm_Activity and Help_Activity, and each handler is bound to its panel and its two labels. On the first click this works, because a form that was hidden is shown. When the form is already visible, Show changes nothing, so a window that sits under another MDI child stays there. The cause is that nothing asks for focus. Calling Activate after Show fixes this and leaves the rest of the handler alone. I prefer that to BringToFront, because Activate also makes the child the active MDI child, so keyboard focus follows.

The Elements_Layout handler also sets eGruppa to 0 before showing the form. That stays as it is. A test should open the chart from Main, put another MDI child over it, click Label3 again, and then check that StartForm.ActiveMdiChild is the chart. The same check should be done for the other tiles.